The graduate-placement loops in the album scene code store the row index in a variable called `num`. That name does not say the value is the row used to build the "毕业人员排" binding key. I want the variable to read clearly as a row so later edits to the seating logic are less error-prone.

Two loops place graduate characters into binding lists, one on `currentCS` and one on `m_EventCircleInstance2`. Each computes `i / 25` into a local named `num` and breaks once it exceeds 4, so only the first five rows of 25 are filled. It then builds the key "毕业人员排" plus that value to look up or create the list in `bindingCharacterData`. The value is plainly the row number, since 25 characters make a row and the key text means graduate row, but `num` hides that. Both loops repeat the same three lines, so both need the rename or the two copies will drift.

I am renaming `num` to `row` and leaving behavior exactly as it is. The division, the `> 4` cutoff and the key string stay unchanged. I considered pulling the 25 and 4 into named constants or sharing the loop body between the two places. That is a larger refactor, so I am keeping this to a rename. There is no behavior to test beyond confirming the keys produced are the same as before.